The conditional filter item presenter in C1.WPF.DataFilter no longer lines up with the shared library it builds on. It refers to the language change notifier through the C1.WPF.Input namespace. It also names the combination expression type by its full C1.DataCollection path, in the field, the Expression property, the dependency property registration and the doc comments. The presenter should build against the current shared types while keeping its behaviour. The Expression property should still get and set the same way, and menu headers should still follow the UI culture. Without this, the data filter control cannot be built or used.

Today the presenter keeps a `_langNotifier` of type C1.WPF.Input.LanguageChangeNotifier. Its constructor creates that notifier with a callback that sets C1.WPF.DataFilter.Resources.Resources.Culture and looks up each menu item's header on the resources class by the operation's enum name. Separately, `_expression`, the public `Expression` property, the `ExpressionProperty` registration through C1.WPF.Core.DependencyPropertyEx.Register, and the typed null default all spell out C1.DataCollection.CombinationExpression. The notifier is now meant to come from the C1.WPF namespace rather than C1.WPF.Input. The expression type should be referred to by its short name, so the file depends on its imports rather than a hard-coded namespace path.

I will point both notifier references, the field and the construction, at C1.WPF.LanguageChangeNotifier. I will use the bare CombinationExpression name everywhere, including the cref text in the two doc comments so they stay valid. I am not adding an alias or a local wrapper. That would only hide the mismatch and leave two names for one type. The short name has to resolve to the same type the rest of the filter code uses. The file's using directives still need a look to confirm that, and to make sure no other CombinationExpression becomes ambiguous.

The things that must stay consistent are the generic argument to Register, the cast on the null default, and the cast in the property getter. All three have to name the same type, or the registration and the CLR wrapper will disagree. The callback body that sets the culture and resolves headers by name stays as it is. So does its known gap: a menu item whose Name has no matching resource property gets a null header.

Other code in the data filter moves with this. One related control's SetBinding calls for its And/Or toggle buttons drop the mergeWithExisting argument. Any remaining callers of the old Input notifier or of that overload probably need the same treatment. A test should check three things: the presenter constructs, Expression round-trips a CombinationExpression and defaults to null, and changing the language updates the operation menu headers.